The CSV import for the GKH correspondent dictionary mishandles two kinds of input. One is a record whose last field is quoted, such as "12". The other is a quoted field that contains a line break. Each record should become exactly one row with correct field values. A line break inside quotes should become a space.

The parser reads the file with ReadLine. It walks each line character by character, toggling inQuotes on quote characters and building newLine. ReadLine drops the line terminator, so the loop cannot tell where a physical line ended. The inner field "Счёт" and "многострочный" probably end up glued together with no separator. A record that ends right after a closing quote is probably not closed at that point either, so it can merge with the next record. My fix is to decide once each physical line is finished. If inQuotes is still set, the break belongs to a field, so I append a space. Otherwise, if newLine is not empty, the record is complete, so I add it to lines and reset newLine. Empty lines are skipped. I still need to check that the code after the loop flushes a final record that has no trailing line break.

The test uses a header plus two CRLF records. The first ends in "12"; the second has a quoted field with an embedded CRLF and ends in 13. It should assert two rows. The first row's cdate_edit should be "12" with its quotes kept, since the quotes stay in values. The second row should have ogrn 3, typeaccount "Счёт многострочный" with a single space, and cdate_edit 13.